The simulated edge input adapter can break Start/End pairing across a pause. If the queue fills just when an End edge is due, the pending End is lost after Resume and production restarts with a new Start. Every End edge should close the Start before it, with the same payload object and start time, even when the queue fills mid-pair and the adapter is resumed.

In SimulatedDataEdgeInput, ProduceEvents keeps the saved start time and payload in locals, startTime and payloadObject, and sets _edgeType to Start at the top of every call. That is fine for a single run. But Resume probably calls ProduceEvents again; I still need to confirm that. If so, when an enqueue returns Full while an End is pending, the next call forgets the saved values and resets the edge type. It then emits a fresh Start, and the earlier Start is never closed. I could switch to the unique-ID pairing that the comment hints at, but that is a much bigger redesign. The smaller fix is to move both values into fields, _startTime and _payloadObject, and to reset _edgeType only in Start(). Then a resumed ProduceEvents continues from wherever the previous pass stopped.

For the test, the existing edge pairing test runs with an even capacity, so the queue never fills between a Start and its End and the bug stays hidden. I'll give the Run helper an optional capacity argument that defaults to the current constant. Then I'll turn the test into a theory over Capacity and Capacity - 1. The odd case makes the queue full exactly when an End edge is enqueued. Across drain, Resume and drain, the test expects 2 * capacity events, alternating Start and End, and each End must carry its Start's payload and start time.